The UI Automation bridging code in the LorsaLio accessibility layer has picked up a lot of noise. It has fully qualified type names where a using directive would do. It casts values that already have the right type. It also has temporary variables that only hold a value for the very next return. This makes the window-procedure hook and the accessible-object plumbing harder to read and review. The goal is a cleanup pass that leaves behaviour exactly as it is but makes the code shorter and clearer.

In this file the control-walking code builds accessibles by calling global::LorsaLio.Uia.UiaAccessibleFactory.CreateControlAccessible with the full namespace. It does so for child controls and for a control's ContextMenuStrip. I'll add a using for LorsaLio.Uia and call UiaAccessibleFactory directly. I need to check that no other type named UiaAccessibleFactory is in scope under Autodesk.LorsaLio, because that would make the short name ambiguous. That is the only reason the global:: prefix would be worth keeping.

In the window-procedure hook, the branch that finds an accessible via UiaObjectAccessor.TryGetAccessible does two needless things. It casts wParam and lParam to IntPtr before passing them to UiaCoreProviderApi.UiaReturnRawElementProvider, and it stores the result in retValue only to return it. The fallback branch does the same with rlt around NativeMethods.CallWindowProc. I'll return the calls directly. Before dropping the casts I'll confirm that wParam and lParam are declared as IntPtr in the hook signature. If either is a different integral type, removing the cast changes overload resolution or fails to compile, so that needs a look.

The same style applies elsewhere. In the provider-from-accessible helper and the item-container code, the temporaries around ElementProxy.StaticWrap can go, and GetPattern can return this with no "as" cast. The redundant casts on UIA.UIA.AutomationIdPropertyId and AccessibleEventConstants.EVENT_OBJECT_INVOKED can go as long as those constants already have the needed types. None of this should change behaviour, so the existing tests plus a build are the main check. A smoke test that a hooked control still answers the UIA provider request, and falls through to its old window procedure otherwise, would pin it down.